Make GetPrdGrade and GetPrdSkuCodigoBarraNoAssociations apply their custom query authorization when there is no AuthorizationContext. Today they apply it only when a context exists and another operation is being served. The only case that should skip the explicit check is a call served as that same operation with a context present, where the method attribute already covers it. This matches the rule the sibling query services use.

Both queries guard their manual authorization with !IsSecure and a test that the whole "AuthorizationContext == null, or the current ServiceContext.Operation.Name is this method's name" condition is false. So the check runs only when an AuthorizationContext exists and the current operation is something else. When the context is null, the check is skipped entirely, and the comment above GetPrdGrade describes exactly that. This differs from the rule the related services are moving to, for example GetPrdGradeByEntitySearchNoAssociations, the barcode and WPrdArtigoGrade queries, and the PrdArtigoSearch methods. Under that rule the explicit check is skipped only when the call is this operation itself, because the attribute handles that path. A missing context must not count as a reason to skip.

I keep the expression's existing shape and change only the inner part. I flip "AuthorizationContext == null ||" to "AuthorizationContext != null &&". The skip case then becomes "context present and this operation", and the check runs with no context, with no ServiceContext or Operation, or under another operation's name. One edge case stands out. A call with a null context whose operation name matches this method now gets checked, where before it did not. I update the GetPrdGrade comment to match. Tests should cover all four combinations for each method.